In the Word interop layer, three methods that return a delegate assume the target already hands back a single Delegate. When the result is instead an array of delegates, the direct cast fails. These methods should accept that result and return one combined delegate.

Right now each of the three spots checks that `result` is non-null and then casts it straight to `Delegate`. The comment next to the first one says the cast runs on whatever the target returned, and that a result of another type throws InvalidCastException at this point, not inside the target. What these calls actually get back is an array of delegates, so the single-delegate cast is wrong. The fix is to cast to `Delegate[]` and pass it through `Delegate.Combine`, which joins the entries into one multicast delegate, and to do it the same way in all three places. The comment's point still holds afterward: a result that is not a `Delegate[]` will still throw here.

Edge cases I need to handle. `Delegate.Combine` skips null entries and returns null for an empty array or one that is all nulls. That means callers can now get null even when `result` was non-null, and I still need to check how they deal with that. Combining delegates whose runtime types differ throws ArgumentException. Tests should cover a single-element array, several entries and the order they are invoked in, an empty array, and a non-array result.